This data-access class leaves its shared SQL CE connection open. The methods that hand back a reader keep the connection open even after the caller closes the reader. The method that reads a single value and the delete-by-code method never close the connection at all. Connections should be released when each operation or reader finishes, so they don't pile up or block later calls.

Right now `restituisci_nome` and the other reader-returning method open `_connection`, call plain `cmd.ExecuteReader()` and return the reader. Closing that reader leaves the connection open, and the doc comment even says so. The method that builds and returns `s` swallows exceptions in an empty catch and never closes anything. `elimina_via_codice` does the same, and its summary admits the connection is never closed. The cause is that nothing ties the connection's lifetime to the work. The readers can't close the connection themselves, because the caller still has to read. So I'll pass `CommandBehavior.CloseConnection` so the connection closes when the caller closes the reader. For the value method, a finally block closes the reader if it isn't null, then `_connection`; for `elimina_via_codice`, a finally block closes `_connection`. That runs even when the empty catch swallows an error.

Edge cases: if the open or the execute fails, the reader methods return null. Whether the connection gets closed on that path still needs a look. Callers of the reader methods probably need checking elsewhere too, so they actually close what they get back. I'll update both doc comments. A test should confirm the connection is closed after reader.Close(), after the value method returns (on success and on failure), and after `elimina_via_codice`.